The tooltip handler code for the PowerShell editor is hard to read. Constructors and locals use terse names such as `t` and `pos`. The null check on the token under the mouse goes through an F# generic equality helper, which hides a simple comparison. Elsewhere in the same effort, throwaway variables like `rv`, `I` and `char_cs` clutter small helpers. I want this code to read like ordinary, idiomatic C#, with descriptive names and plain null checks, and with no change in behaviour. Future maintainers should be able to follow the tooltip and helper logic without decoding it first.

The tooltip handlers currently work, but they read poorly. `TickSubscriber`, `TickUnsubscriber` and `ToolTipTimerState` each take a `DispatcherTimer` parameter named `t` and store it in the `Timer` field. The timer callback computes the mouse position into an `int?` called `pos` and then passes that into `ShowToolTipAt`, whose parameter is also `pos`. Inside `ShowToolTipAt`, whether the token is supported is decided first by `LanguagePrimitives.HashCompare.GenericEqualityIntrinsic(token, (PSToken)null)` negated, and then by a chain of `token.Type` comparisons. The cause is nothing more than style. These names and the F# helper make the code look foreign and obscure what is a trivial null test.

My approach is to rename `t` to `timer` and `pos` to `position` consistently, and to replace the generic equality call with `token != null`. I'm not restructuring the classes, for example turning the `FSharpFunc` subclasses into lambdas or sharing a base class for the timer field. Their shapes are probably what callers expecting F# functions depend on, and that would be a behavioural-risk change disguised as cleanup. The `unitVar` parameter stays for the same reason. Keeping the rename local means the constructor bodies still assign into `Timer`, and the `Invoke` bodies still subscribe, unsubscribe or stop the same timer.

The one edge case worth thinking about is the null check. For a reference type compared against null, the F# generic equality returns true when both sides are null. So `!GenericEqualityIntrinsic(token, null)` is true exactly when `token` is non-null, assuming `PSToken` has no custom equality that treats some non-null instance as equal to null. That should be confirmed, but it's unlikely. `token != null` would use an overloaded `!=` operator if `PSToken` defines one, which also still needs a look. With short-circuiting `&&`, the `token.Type` checks are still guarded. `position.Value` is only reached after `position.HasValue` in the caller, as before.

The companion helper file gets the same treatment. In `ConvertKey`, `char_cs` becomes `character`. The unused `rv` results of the two `MessageBox` calls are dropped. In `CollectGarbage`, `I` becomes `trim` and the unused `result` from `SetProcessWorkingSetSize` is discarded. The calls themselves and their arguments don't change. Anything else referencing these classes by constructor only passes positional arguments, so probably nothing else needs touching, though I'll rebuild to be sure.

For tests, the main thing to pin down is that tooltip support is unchanged. A null token must yield no tooltip, without throwing. A token of type Command, CommandParameter or Variable must still count as supported. A test that constructs `TickSubscriber` and `TickUnsubscriber` around a timer could confirm that the handler is added and then removed. Hovering where `GetPositionAt` returns no value should still do nothing beyond stopping the timer.